UIManager's dispatch code uses bare integer literals to pick special items, to check the main tutorial flag, and to pick SNS wealth events. Numbers like 5, 6, 0 and 3–10 say nothing about which item or event they mean. They can also drift silently out of step with the enums the rest of the code already uses for the same concepts. I want these branches to refer to the named enum members directly, with exactly the same runtime behaviour. That way a reader can tell which item or event each branch handles, and reordering an enum can't quietly send a click to the wrong handler.

Today UIManager uses plain integers in three places. The video-reward handler uses `case 5` and `case 6` to buy a special item and then look up `Scene_ingame` to apply a buff. Several guards index `PDataBase.isClearTutorial[0]` to ask whether the first tutorial is done. Those guards sit in the scene-loading path, the `close` button, and the `videoAD` button. The SNS reward switch uses `case 0`, `1`, and `3` through `10`. Inside its branches it already assigns `wealth = Enums.WealthEvent.sub_kkoStory`, `sub_twitter`, `sub_instagram` and so on. So the enum exists and is the real identity of each event, and the switch labels just repeat its ordinals by hand.

That duplication is the problem. Nothing ties `case 9` to `sub_instagram` except that the numbers happen to match. If someone inserts a member into `Enums.WealthEvent`, or into whatever enum lists special items, the switch keeps compiling and routes to the wrong branch. The same applies to tutorial slot 0. A name like `Enums.Tutorial.main` documents intent and keeps the two in sync.

C# needs constant case labels, so I cast each enum member to int: `(int)Enums.WealthEvent.rec_twitter`, `(int)Enums.SpecialItemIdx.buffCat`, and so on. That keeps the switch over the existing `int` parameters. The alternative is to change the parameters to the enum types and switch on the enum itself. That would be cleaner, but it touches call sites, and probably inspector- or UI-wired callbacks that pass raw ints. I'd rather keep this a label-only change with no signature churn. Applying the same cast in the `isClearTutorial` array index keeps things consistent.

The essential check is that every enum value equals the literal it replaces. I still need to confirm several values:
- In `Enums.WealthEvent`: `rec_kkoTalk` is 0, `rec_kkoStory` 1, `rec_twitter` 3, `sub_kkoStory` 4, `sub_facebook` 5, `sub_twitter` 6, `kkoYellow` 7, `sub_youtube` 8, `sub_instagram` 9, `sub_tumblr` 10.
- The SNS switch has no case 2, so the enum probably has some member at ordinal 2 that this switch doesn't handle. I'll confirm that rather than assume it.
- `Enums.SpecialItemIdx.buffCat` and `buffPearl` must be 5 and 6.
- `Enums.Tutorial.main` must be 0.

I need to confirm `SpecialItemIdx` and `Tutorial` exist with those members before relying on them. If any value differs, the refactor silently changes behaviour, which is exactly what I want to avoid. Two enum members sharing a value would also make duplicate case labels, but the compiler would catch that.

Everything else in the branches stays as it is: the `print` calls, URLs, localization keys, `twitterClickFlag` handling, and the `PData.BuySpecialItem(videoIdx)` calls. Other integer cases in the video-reward switch before case 5 are outside this change. Other files probably still index `isClearTutorial` with a literal 0 and are worth a later pass, but no other code file needs to change here.

For testing, the behaviour to pin is the mapping from each incoming index to its branch. For every value 0–10 in the SNS handler, I'd assert that the resulting `wealth` and `snsURL` match what the literal switch produced, and that 2 still falls through untouched. In the video handler, indices 5 and 6 should still call `BuySpecialItem`. Even without a harness, a quick check that `(int)` of each named member equals the old literal guards the whole refactor.